Several test classes each spell out the same start-page steps for opening a video in the editor: wait 1000, tap VideoOverlay, wait 1000. TrimTests has its own Open/Then pair, MenuTests has an OpenEditor array, and this file repeats the literal commands inline. If the start page's timing or the way it opens the editor changes, every copy has to be found and fixed. The opening steps should be defined once and shared by every test that needs the editor.

In this file, the suspend/resume tests and the rotation test each start their command list with "wait 1000", "tap VideoOverlay", "wait 1000" before the steps they actually exercise. The delay exists because the start page's preview needs its thumbnail before a tap opens the editor. TrimTests keeps the same prefix in a private Open array with a Then helper, and MenuTests has an OpenEditor array that it joins with Concat. That makes three copies of one sequence in three styles. I'll add one static helper on Phone, InEditor(params string[] commands), which returns the prefix followed by the caller's commands. Putting it on Phone, which every test already uses, avoids a new helper class, and the params signature lets calls read like the existing Run calls. Phone needs System.Linq for Concat.

Here each call becomes phone.Run(Phone.InEditor(...)), and the commands after the prefix stay exactly as they are. TrimTests drops Open and Then, and MenuTests drops OpenEditor. The analytics test, which runs other commands before opening the editor, can still concatenate its leading array with InEditor's result. The sequence sent to the host must be identical, so the existing assertions should pass unchanged: the paused-position check, the start-page return after a resume from the tile, and the LayoutRoot rotation. No new test is needed.